The wandering ball goes one cell too far when it moves up or right. It reaches row or column 7 before it turns back, which is past the area it should patrol. It should reverse direction one step sooner on those two sides, so it stays on the intended board cells.

In GameBallWandering, the step logic checks the ball's current board position before moving one cell in m_wanderingDirection. When it is at the boundary it calls SwitchToOppositeDirection and returns; otherwise it builds nextPos one cell further along. For Up the check is m_boardPos.x == 7, and for Right it is m_boardPos.z == 7. So the ball can step onto index 7 and only turns there. That is one cell beyond where it should go, probably because the usable board now ends at 6, or because the last row and column are held for something else. Lowering both limits to 6 makes it turn around on the last valid cell.

I keep the equality check and the early return unchanged, so the turn-around behaves as before, only one cell sooner. The Down and Left bounds need a look so the patrol range stays symmetric. Any shared board-size constant or the spawn position also needs checking, since a ball that starts at 7 would never match ==6 and would keep walking. A test should place the ball at x 6 moving Up and at z 6 moving Right, and assert that it reverses direction without moving.